After a voice-lab read is cancelled by its caller, the next read can fail instead of producing audio. A cancelled or timed-out read should leave the lab usable, so that the following request streams audio normally.

In the catch-all block of the exchange, caller cancellation rethrows at once, and a deadline on `overall` turns into a TimeoutException. Only other failures reach `Stop()`. The comment assumes the cancellation registration has already killed the child. That is not guaranteed. The loop can notice the cancellation through the token before that callback runs, for example when another callback registered on the same token runs first and blocks. The exchange then returns with the child still alive and its stream position unknown, and the next request reuses a desynchronised pipe. The deadline path has the same gap.

I will call `Stop()` first, for every failure, and then apply the same precedence as today: the caller's cancellation, then the deadline, then a rethrow. `Stop()` drops the child without waiting for it to exit, so calling it again after the registration has already killed the child is probably harmless, though that still needs a check. A test should hold the cancel callback open with its own registration, confirm that the first read surfaces OperationCanceledException, and then confirm that a second request yields non-empty audio.